When the meter's active alarms are printed, the "Active Alarms" entry is not laid out as a column header with the alarms listed as rows under it. It should print as a proper list so the report is easy to read, however many alarms are active.

In MeterAlarmsController, when there are active alarms, I build one header ControlItem carrying lb.Parent.Text, the caption "Active Alarms" and printDataArray.Length as its count. One ControlItem follows for each alarm string, with -1, -1 for its count arguments. Today these use Report.ControlType.GroupHeader and GroupItem. The report probably treats those as a grouped settings block rather than a list of rows, so the alarms don't print the way a list should.

I'm keeping the structure and switching only the types: ListColumns for the header and ListData for each alarm. The count still comes from printDataArray.Length, so the header's count stays matched to the number of rows that follow. The existing comment about the header carrying the alarm count still holds, but its "three group items follow" no longer fits ListData entries. I still need to check that the report renderer handles ListColumns and ListData with these count arguments. A test should print three active alarms and expect one ListColumns entry with count 3 followed by three ListData entries in order.